The actuator form keeps its own copies of things that already exist elsewhere. It remembers the requested close and open angles separately from the angles it already holds. It parses hex lines for comparison against a golden file itself, copies CAN data into messages by hand and sets the frame type there, and sets the EEPROM range on the memory map at each place it is used. These copies can drift apart from the originals. The form should rely on its current angles and on the shared helpers, and every read image should already have the right range, while reading, verifying, comparing and writing behave as before.

Today SetOpenCloseAgles copies closeAngle and openAngle into requestedCloseAngle and requestedOpenAngle before the busy check. VerifyOpenCLoseAngles then compares the last read actuatorSettings against those copies, within MaxSensorAngle / 2000. The copies only mirror fields the form already has. I will compare against closeAngle and openAngle directly and drop the two fields. One difference matters. If the user changes an angle after writing and before verifying, the check now uses the new value, not the one that was written. I accept that, because the verification is meant to confirm the angles the form shows. The summaries of both methods need updating so they stop describing the remembered angles.

The memory map's Range is set to MemoryMapRange.EEprom in two places. One is after a successful ReadImage, before building ActuatorSettings. The other is in the write path before computing the checksum bytes at 80 and 81. Both exist only because ReadImage builds a MemMap with an EepromRange but leaves Range unset. It is cleaner to set Range once where the map is built, right after EepromRange, and remove the two later assignments. I still need to confirm that every memMap the checksum path sees comes from ReadImage. If a map can arrive some other way, it would now lack the range.

The golden-file comparison uses a private HexLine. It returns null unless a line has exactly 32 characters that all parse as hex. The project already has CarDiagnose.DIAGModule.StringToByteArray. I will keep the null and length-32 guard inline and hand the string to that helper, then delete HexLine. One edge case needs a look. HexLine returned null for a line with non-hex characters, so the line was skipped. The shared helper may throw or return something else instead, so I have to check how it behaves and whether the surrounding code copes with a bad golden line.

In the message sender, Extended is set to "11" and the data is copied into Data and AlterData in a loop. CanMess already offers CopyData2AlterData, so I will use Array.Copy into Data followed by that call. I will drop the Extended assignment on the assumption that the message's default or the dongle's send path picks the right frame type. That assumption needs checking, because the actuator relies on the ID format being right.

The file loader currently rejects data when startAddress plus data.Count exceeds 0x10000, reporting that the file does not fit. I plan to drop that check. It is only correct to drop if the loading code, or the later write through eeprom.WriteAddress with a ushort address, already refuses or limits such files. I must verify that before removing it, and keep it if nothing else covers the case.

Tests should pin down several things. VerifyOpenCLoseAngles should be true when the read angles sit within half a step of the current closeAngle and openAngle, and false just outside that. A freshly read image should yield the same ActuatorSettings, and the same checksum bytes 80 and 81, as before. The golden comparison should still skip lines that are null or not 32 characters long. A sent message should carry identical Data and AlterData over DataLength bytes, with the expected frame type on the bus.